Comments on using directives across the views and support code carry short internal tags such as "h12l:", "h12x:" and "h12m:" that mean nothing to readers. Remove these tags so each comment reads as a plain explanation. No code behaviour should change.

In this file, two commented-out using directives, for Galmeria.Phoenix.BusinessLogic.Measurement and Galmeria.Phoenix.BusinessLogic.CoreContract, each start with "h12l:" before the real note. The note says no part holds the namespace and nothing here uses it. Many other files have the same kind of prefix on their using comments, with tags like h12x, h12ae, h12p, h12ac, h12m, h12ag and h12z. The tag is noise. What helps the reader is the explanation after it.

I strip only the tag and keep the note. Where a tag starts a whole comment line, I capitalise the first word. I leave both directives commented out, because the note itself says they are unneeded, and bringing them back could break the build. Deleting the comments outright would lose the note on why the namespaces are left out, so I keep them. All of these are comment-only edits, so no test applies beyond confirming that the build still compiles. A search for leftover "h12" prefixes in the remaining files is worth doing.